When lot records are loaded into the agricultural works module, a lot that already lacks its actual harvest date or its actual plantation date makes the import fail. The code tries to work out the real number of plantation days from those two dates while the stored count is still empty, and a missing date throws. The exception is not caught at that point in any of the four import paths. Such lots should load normally, with the day count left empty until both dates are known. Lots that have both dates should keep getting the count they get today.

In four places in this file, each one a separate pass that builds an `lsp` lot record and hands it to `ClassUtilitairesAgriManager.dbContext.Add`, the code fills `Nbr_j_plantation_reel_lot_sp` when it is null. The value is `Date_reel_recolte_lot_sp` minus `Date_reel_plantation_lot_sp`, with both cast to `DateTime` and `.Days` taken, so part days drop off and a harvest before the plantation comes out negative. Both dates are nullable. Casting a null one to `DateTime` throws. The comments around each spot already admit this, and the first one says the line has no catch. So one incomplete lot stops the import before `Add` is reached.

The cause is the unguarded cast, not the subtraction. What I want is simple: compute the count only when both dates have values, and otherwise leave it null so the record is still added. The smallest change is to extend each of the four `if` conditions so it also requires both `Date_reel_recolte_lot_sp != null` and `Date_reel_plantation_lot_sp != null`. Then the cast only ever sees real values and the existing arithmetic stays as it is. I could wrap the line in `try { } catch { }`, like the blocks just above it, but that hides every error and makes it unclear why a count is missing. I could also default a missing date to today or to some minimum, but that would store a made-up day count that looks like real data. An explicit null check says exactly what is meant.

Edge cases: if only one date is present, the count stays null. If a count is already stored, it is still never overwritten, because the existing `== null` test is kept first. The rounding and the negative result for a harvest before the plantation stay as they are; this change is only about missing dates, not about checking the data. Later code that reads `Nbr_j_plantation_reel_lot_sp` probably already copes with null, since the field is nullable, but that is worth a quick look.

The same guard has to go into all four passes, since they are near-copies. The nearby comments also need rewording: they should no longer say that a null date throws, and instead say that the count stays empty while a date is missing. No other file needs to change.

A test should add lots through each pass in four shapes. With both dates set, the expected count is the same whole-day number as before, for example 74 for 74 days and 20 hours. With the harvest date missing, with the plantation date missing, and with both missing, the expected result is a lot that is added with a null count and no exception. It should also confirm that a count already present before import is kept even when both dates exist.